The falling-object and tick code in the main game file uses names that say nothing about their purpose. The tile byte carried by a falling or rolling object is called "junk", even though the nearby comment says it keeps boulders as boulders and gems as gems. The count of ticks owed each frame is called "numCount". The firework sound is also the one place reaching straight into the sound manager's instance field. I want these read clearly and consistently without any change in how boulders fall or roll, how ticks are paced, or when the firework sound plays.

In the falling-object update there are three near-identical blocks: one drops an object one row, and two roll it one column left or right past the player check. Each reads the byte at the object's cell into a local named junk, clears the cell, moves the coordinate and writes the byte back. The comment right above says the byte is carried so the tile type survives the move, so junk is misleading: it is the most important value in the block. I am calling it tile in all three places. Further down, the frame update divides frameCounter by TickRate into numCount and loops that many times. The comment already talks about "whole ticks owed", so ticksDue says what the number is.

I am renaming and not pulling the three move blocks into a shared helper, even though they are clearly the same pattern. The roll blocks end in continue and each sets a different offset (offsetY for the drop, offsetX of negative or positive TileSize for the rolls). A helper would need to carry those differences, and this pass is meant to leave behaviour alone. Each junk is declared inside its own if-block. Before I use tile I still need to check that no enclosing scope in the method already declares a local with that name, because C# refuses that kind of shadowing. The same check applies to ticksDue in the update method.

The firework branch is the odd one out: it calls PlaySound through SoundManager.instance. I am routing it through SoundManager.Get() instead. I still need to confirm that Get() exists and returns the same singleton the rest of the code uses. If it creates the instance lazily, I need to make sure nothing depends on the field being set earlier. The call still passes "Firework", and it stays inside the one-in-thirty random check, so when it fires does not change.

None of this should change behaviour. A check should confirm that a boulder or gem keeps its byte after dropping and after rolling left or right. The player-adjacency condition on rolls must stay exactly as it is. An accumulated frameCounter should still give the same number of ticks through the integer division. And the firework sound should still play when a firework is added.